The main window's designer fields have meaningless names: button1 through button11, menuItem1 through menuItem11, timer1, timer2, label1 through label4, comboBox1, textBox1, plus generic dialog names. The code behind the form reaches these controls through a pile of opaque alias properties. This makes the form hard to read and maintain. Every control should have a name that says what it does, and the alias layer should go. The UI tests look controls up by field name, so they have to keep working against the new names.

Right now the form declares its controls with generic designer names. The list is fileListView, the convert button is button11, and move up is button4. Remove is button7, the play menu item is menuItem2, and the audio track submenu is menuItem9. The two list dialogs are saveFileDialog and openFileDialog. On top of that sits a region of read-only properties with names like ARjvAtjXZs, N1wvp44jsL and m_miListenFile, each returning one of the designer fields. The handlers use these aliases, so one control answers to two or three names and none of them says what it is.

I'll rename each field to what it does, working from where it sits and what it is wired to. The list becomes fileList and its columns become fileColumn and durationColumn. The buttons become editPresetsButton, optionsButton, nameFormatButton, moveUpButton, moveDownButton, browseButton, removeButton, addFilesButton, openOutputFolderButton, editTagsButton and convertButton. The menu items become addFilesMenuItem, playMenuItem, audioTrackMenuItem and so on. The timers become closeTimer and refreshStateTimer, and the list dialogs become saveListDialog and loadListDialog. Then I delete the alias region and point every use at the real field, for example in the add-files handler, which today goes through UPZvUDAvaU and ARjvAtjXZs.

I could keep the alias properties and just rename the fields under them. That would shrink the change, but it keeps two names per control, which is the confusion I'm trying to remove. The aliases are private and only used inside the form, so deleting them breaks nothing outside once the handlers are updated. The audio player field (rAWv3lYTw9) also gets a plain name, audioPlayer. The strListen and strStopListen wrappers around CommonData.Play and Stop go away with the alias region, so whatever used them needs a direct reference.

The tests reach into the form by string, through main.Get<T>("name"), so the compiler won't catch a stale name. Each lookup fails only at run time, which means every string in FileListTests has to be changed by hand. The list helper, the convert, move-up and remove buttons, both list dialogs, the player, the play menu item and the audio track menu item all need updating. The handler names the tests call, such as ClearList_Click, LoadList_Click, m_miListenFile_Click and fileContextMenu_Opening, are methods rather than fields. Those strings stay as they are unless a method is renamed too, which I still need to check in the handler file.

The designer InitializeComponent has to change to match. That covers construction, the context menu's AddRange order, and every property assignment and event hookup. The order of items in the context menu must not change, or the menu layout shifts. Any other test files that look up controls by name, and any resources keyed by field name, still need a look.

The tests should keep checking the same behaviour under the new names. Loading a list leaves only the file's entries before its blank line, dropping the row that was already there, and afterwards convertButton is enabled. Clearing the list disables convertButton and removeButton. moveUpButton is disabled when the first row is selected. Playing opens audioPlayer, and the context menu fills audioTrackMenuItem with one entry per track, with the current one checked. If a name lookup comes back null or throws, that shows a rename was missed.